The uninstaller code is hard to read. It writes the fully qualified `System.IO.Path` everywhere, which makes long path expressions noisy, especially the root check in the helper that builds paths inside the backup folder. The plugins folder is held in a two-letter local, `gp`, which says nothing. The same value is called `gamePlugins` in the helpers it is passed to. I want the class to read cleanly and consistently, with a descriptive name for the plugins folder. Uninstall behaviour must not change at all: backup layout, manifest contents, stash naming and restore order must stay exactly as they are.

Right now the uninstaller spells out `System.IO.Path` on every call: `Combine` for the timestamped backup folder and its "-2", "-3" suffixes, `GetDirectoryName` for the parent of the install folder, `GetFullPath` and `DirectorySeparatorChar` in `Rel`, and `Combine` again in `Stash`, `KeepInBackup` and `WriteManifest`. The worst case is the `Under` local function inside `Rel`. Its single condition repeats the namespace three times, which hides the actual logic: trim the root's trailing separator, add exactly one back, and compare without case.

The other wart is the local `gp`. It is resolved first from `fresh.GamePluginsDir`, then from "Gameplugins" under `fresh.GameLinkDir`, and finally from `planFacts?.GamePluginsDir`. It is then handed to `paths.TargetFor` and to every `Stash` call. But `Stash`, `KeepInBackup` and `Rel` already name that parameter `gamePlugins`. A reader has to work out that `gp` and `gamePlugins` are the same thing.

My plan is mechanical. I replace every `System.IO.Path` in the class with plain `Path`, and rename `gp` to `gamePlugins` at its declaration and at each use. The uses are the `TargetFor` call in the file loop, the stashes for a missing original, for a replaced copy and for added files, the "in the way" stash when putting back an older package's file, the GameLink profile stash, and the install-record stash. I considered a local alias such as `using IOPath = System.IO.Path`. I rejected it because a bare `Path` is what readers expect, and an alias is just another name to learn. I am also not restructuring the fallback chain or `Under`. The goal is readability with identical behaviour, so none of the logic changes.

Two things need checking before this compiles to the same program. First, bare `Path` must bind to `System.IO.Path`. That needs a `using System.IO;` directive at the top of this file, and I still need to confirm it is there or add it. I also have to make sure nothing else named `Path` is in scope and wins the lookup: a member of `Uninstaller`, a nested type, or a type in the project's own namespace. If one exists, the calls would silently bind to it or fail to compile. Second, the new local `gamePlugins` lives in the same method as several lambdas and local functions passed to `Step`. If any of those declares its own parameter or local called `gamePlugins`, C# rejects the clash, so that needs a look. The separate methods `Stash`, `KeepInBackup` and `Rel` are fine, because their parameters are in a different scope.

As for edge cases, none are introduced. The null handling of the plugins-folder fallback stays as it is. When all three sources are null, `gamePlugins` is null and `Under` returns null for that root, just as before. The backup folder suffix loop, the ".2"/".3" copy suffixes, the drive-colon stripping in `Rel`, and the manifest's `entries`, `left` and `notes` fields are textually the same apart from the namespace prefix.

Nothing outside this file should need to change, since everything touched is private or local. Even so, I will search for any other reference to `gp`, such as a comment, so no stale name is left behind.

For tests, existing uninstall tests should pass unchanged, and that is the main check. It is worth pinning down a few things if they are not already covered. `Rel` should map paths under AppData, LocalAppData and the plugins folder to their labelled prefixes. It should not treat a sibling whose name merely starts with the root's name as inside that root. It should drop the colon for a path outside all roots. Stashed files should land where expected when the plugins folder comes from each of the three fallback sources. Two uninstalls in the same second should get distinct backup folders.